When the sample-rate register reads back as zero, ADPD_ReadReg throws on the divide. The error handler resets the decimation combo to its first entry, and the decimation register is never read. A zero sample register should not hide the real decimation setting. The method should carry on reading the remaining registers normally and leave the rate box as it is.

At present ADPD_ReadReg computes fs as 32000 / (value4 * 4) straight from the sample register. When value4 is 0 this throws DivideByZeroException. Control jumps to the catch, which logs the exception and forces cmb_decrate.SelectedIndex to 0. So the decimation register (ADPD107_DECRATE_REG) is never read, and the UI shows a default decimation that may not match the device. Catching the failure that broadly is what causes the damage. I could narrow the catch or add an inner try, but a zero divisor is an expected value and not an exception. Guarding the division with value4 != 0 is the simplest fix. The num_sampfrequency update moves inside the guard, so a zero leaves the box showing whatever it had before, and execution goes on to the decimation read.

Another file has the same 32000 / (low_part * 4) pattern. It needs the same guard so the behaviour matches. A test should set the sample register to 0 and check three things: no exception is logged, the decimation combo reflects the read register rather than index 0, and the rate text is unchanged. Nonzero values such as 8 and 3 should still give 1000 and 2666.